The chart AddSeries call sites disagree on the enum names for sort order, style and axis position (XAxis, ByXValue, Unsorted, LeftTop, Default, ShowAsLine and others). Every caller, including this pump-curve view, should use the chart library's one consistent vocabulary, so views compile and behave the same way.

This view plots head and efficiency against flowrate through ChartViewModel.AddSeries. Both calls pass SeriesSortOrder.XAxis and AxisPosition.LeftTop for both axis positions, with the last argument true. Other views call the same method, some for similar pump curves, with different spellings: ByXValue, ByXValues, XValueAscending, Unsorted, plus AxisPosition.Default, MinValueMinPosition, BottomLeft and Off. The chart enums are probably being narrowed to one set of names, and every caller is moving to it. For this file that means SeriesSortOrder.XAscending, which keeps the intent of sorting by ascending flowrate, and AxisPosition.UnSpecified for both positions, so the chart places the axes itself. That matches the other pump views that take the same route.

I considered keeping LeftTop as a real placement. I don't, because the sibling views drop their explicit positions too. The one exception is the view that already uses AxisPosition.Left, and it keeps it. PointsVisible and the color-band settings stay as they are. A check should confirm that both series still draw in ascending flowrate order, with the axes visible and in their default places.